Closing the offers form leaves its two async data managers (the list view loader and the offer-errors loader) alive, because the form's disposal only releases the designer container. They should be released together with the form so repeated opening and closing does not leak resources.

Right now Dispose(bool) disposes only this.components when disposing is true, then calls base.Dispose. The doc comment even states that the async data managers and the cancellation source are not released. So _listViewAsyncDataManager and _angeboteFehlerAsyncDataManager outlive the form and keep whatever they hold until finalization, if ever. I add a separate disposing branch that calls Dispose on both managers with null-conditional access. That guards against the case where construction failed early or the fields were never set. I keep it outside the components check so the managers are released even when components is null. The cancellation source stays as it is for now, and I update the summary so it says exactly that.

A test should pin down that disposing the form disposes both managers. It should also check that a form with null managers disposes without throwing. Whether the managers tolerate being disposed while a load is still running probably needs a look.